Several member-centre flows leave the site with the wrong idea of who is logged in, or accept bad input. Logging in through the login box shows a visit count one behind the stored number. The guestbook and news comments do not recognise the member, and they still do after exit. Renaming yourself on the edit page leaves you tied to the old name. Posting to the `regg` registration action skips the duplicate-name check. A failed job application duplicates the position dropdown. Members should be recognised consistently across the site from login to exit, and these cases need tests.

The user-centre tests cover registration, profile edit, box login and job applications, but they currently encode several wrong behaviours or miss them entirely. The box login in user_login's userdl increments the stored number, but it writes the old `number` into the `djs` cookie. That is why the existing assertion expects "已经登陆：1次" after the second login, while the database says 2. I want the test to expect the count to match the stored value, and the production code to write `djs` from the incremented value.

The bigger problem is identity. The box login and the registration path only set cookies. The guestbook and news comment pages probably read `Session["name"]` to decide whether to show the name as fixed text or as an input. The front-page login in the `database` class does the reverse: it sets session but no cookies, so the user-centre frames don't know the member. The right fix is to make every login path set both: userdl and registration set the session, and the `database` login sets the `name`, `sf`, `djs` and `qx` cookies. Exit in user_indexleft already expires cookies, but it must also remove `name` and `sf` from the session. Otherwise the guestbook keeps treating the visitor as the member. I also move the login-state check in user_login's Page_Load below the language setup. Then the language session values exist before nameno or nameyes render.

A new test should log in through the box, then check several things. The guestbook should render the name as bold text, and a guestbook post with an empty name field should be stored under the member with state yes. A news comment with an empty name should be stored under the member too. After exit, the name input should come back. Comments depend on the news settings row. The test temporarily replaces ',yes,yes' with ',yes,no' and restores the original value in a finally block. That keeps other tests unaffected even if an assertion fails. I assume from the setting row that this turns comment review off, but that still needs a look.

The profile edit updates the row, but the `where` clause uses the cookie name, and the cookie is never updated. After a rename, every later lookup uses a name that no longer exists. The test should rename "资料测试丙" to "资料测试丙改" and then check three things. The edit page should show the new value. The main page should show the mail address. The password change should apply under the new name. On the production side, the edit handler rewrites the `name` cookie after the update.

For registration, the `regg` action calls adduser directly, so a crafted post bypasses jerque. Routing it through jerque is the simple fix. But jerque reads `name.Text`, which is empty outside a real postback, so it has to read `Request["name"]`. It should also close the reader before returning on a duplicate. The test should post to `?action=regg` with an existing name, expect the duplicate message, and still find a count of 1.

In the job page, readsort runs on every load for the `yp` action. When a postback fails validation, the dropdown already holds its items, so they are appended again. Guarding readsort with `!IsPostBack` is enough. The test first submits an empty name and expects "姓名不能为空". It then uses Regex to count the position option exactly once, which needs the Regex namespace imported. Finally it resubmits with a name and expects success.